Roleplay chat commands that take an amount, such as a plain amount or a target user plus an amount, throw if the player types text that isn't a number or a value outside the int range. Such input should be treated like an invalid amount, so the command falls into its normal rejection path instead of erroring.

Right now the amount comes from Convert.ToInt32 on Params[1] in the single-amount branch and on Params[2] in the user-plus-amount branch. Convert.ToInt32 throws on non-numeric or out-of-range text, so typing "abc" or a huge number crashes the handler. It never reaches the existing "Cantidad < 1" check that already rejects bad amounts. The Params.Length guards around these calls don't help. In the second branch the length is already known to be 3, and in the first the guard ">= 1" doesn't actually protect an index of 1.

I'll switch both spots to int.TryParse. A failed parse leaves the value at 0, and the existing "< 1" check then rejects it with its usual message. I prefer this to wrapping the calls in try/catch because it's shorter and sends bad input down the path that already exists. The comments need updating to say that such text counts as 0, and the second one now only covers the Usuario fallback. The sibling commands that parse a room id or an ATM amount need the same treatment. Tests should cover non-numeric text, overflow, zero and a valid positive amount.